The 278 mapping still writes every EDI XML element it produces (F1270, F1271, F1250, F1251, F673, F380, F1316 and the rest) under the old vendor's edixml namespace. Downstream schemas and consumers now expect the same 2014 edixml vocabulary under the new vendor's namespace. Elements in the old namespace carry different qualified names, so they do not match and are dropped or rejected. Every element these mappings emit should carry the new namespace, and nothing else about the output should change: values, ordering and which elements appear should stay as they are.

Each emitter in MappingMapTo278_A3 is a small state machine. Every case builds one output element with Core.CreateElement and Core.CreateQName, giving a local name such as F1270, F380 or F1316 and the namespace URI as an inline string. The value comes from Core.First over Core.FilterElements on the current node, for example HI then C022_10, C022_11 or C022_12, or HSD, CL1 or CR1. Every one of those CreateQName calls passes the old vendor's edixml URI. That literal is the whole problem. The local names and the value paths are already right.

The fix is to swap that URI for the new vendor's edixml URI in every CreateQName call, and to leave the value expressions exactly as they are. The sibling mapping files that build C005, DTP_4 and the other HI composites need the same swap. Their comments say all output elements share one namespace, and an element under a different namespace would have a different qualified name from its siblings. A partial change would break that. So I am doing every call in this file and in the related mappings together. I would also search the rest of the project for any leftover use of the old URI, such as schemas or consumers that match on the namespace. That still needs a look.

Pulling the URI into one shared constant is tempting, since the same string repeats dozens of times. But every CreateQName call across these mapping files is written with an inline literal. Adding a constant would mean a new shared member that all the sibling files reference, which changes their structure rather than just their data. Keeping the literals in place keeps this a like-for-like replacement that is easy to check by searching for the old string and finding none.

Behaviour has to stay the same apart from the namespace. Some cases have no existence check: F1270 and F1271 under the C022 composites, and F1316 under CR1. They still emit an element on every pass even when the source lacks it. The guarded cases, such as F1250, F1251, F673, F355 and F1352, still skip when the source element is missing. F380, F1167 and F616 keep their ParseDecimal and DecimalToString round trip, so a source value like 007 is still written as 7. Only the first HI and the first composite inside it are read, as before. None of these states or conditions need to move.

While I am in the file, the `xpath` alias for Dalnezo.Xml.XPath looks unused by anything here, so I am dropping it. One of the sibling files likewise drops an unused using of Dalnezo.Util. The compiler will tell me if either was actually referenced.

A test should run a representative 278 input through these mappings. It should assert that every emitted element, from the HI composites, HSD, CL1 and CR1, has the new namespace URI and that none has the old one. It should include a case where optional source elements are missing. That pins down that the unconditional elements still appear under the new namespace and that guarded ones are still skipped. It should also include a zero-padded numeric value such as 007 for F380, to confirm the decimal round trip is untouched. Comparing the rest of the output against the previous output, ignoring the namespace, would show that values and element order are unchanged.